The admin web controllers still import the old `Proplanner.Win32` namespace, which now lives under `Framework.Win32`. They also fetch services from the Windsor container with an untyped indexer plus an `as` cast. Move the controllers to the new namespace and to strongly typed service resolution, so they build and fail clearly when a service is missing.

Most admin controllers, including this one with its `Delete(string number)` action, import `Proplanner.Win32`. Most of them get `ICompanyService`, `IConnectService` or `ILoggerFactory` by indexing `DefaultHttpApplication.Container` with a `typeof` and casting with `as`. If the cast ever yields null, the failure shows up later as a NullReferenceException at the call site. `container.Resolve<T>()` says the intent directly and probably throws from the container if the service isn't registered. Because the Win32 helpers now sit under `Framework.Win32`, every `using` has to point there. That means touching every controller, not just this one, so the namespace change and the resolve style go in together in one sweep.

Behaviour should otherwise stay the same. `Delete` still calls `companyService.Delete(number)` and still fills the paged `companylist` PropertyBag entry, which the redirect means is never shown. I'm not touching that here. A test should confirm that each controller resolves its services through the container and that the project builds with no remaining `Proplanner` references.